The scene and AI action nodes no longer build against the current behavior-tree library, whose status enumerations have changed member names. The actions, including the wait-for-character step, need to compile again and keep their existing success and running behavior unchanged.

SceneAct_WaitCharacter sets its RpxZero context status in OnStart from `finish`: complete if the follow target already exists, running otherwise. OnUpdate re-checks `finish` only while the status is running, then returns `ctx.status.Get()`. The logic is fine. What breaks is that it still uses CompStatus.SUCCESS and CompStatus.RUNNING, and the library the project builds against probably now names these members COMPLETE and RUNING. The spelling of RUNING is odd, but it is the name I have to match. BehaviorStatus members have likewise moved to Success, Failure and Running casing.

I am only renaming references and leaving the control flow alone. I am not adding aliases or wrapper constants locally, because every action would then need the same shim. Sibling actions such as WaitPreShowTask, CallLoaded, ClearEntity and the ai.machine nodes need the same mechanical update. Any other caller of these enums still needs a search.

A test should pin down three things. The node stays running while the target is missing. It flips to complete on the first update where `finish` becomes true. It reports complete from the start if the target already exists. This assumes `Get()` maps the renamed members to the same BehaviorStatus values as before, which I still need to check.